The menu's placeholder popups, such as the inventory, coupon, leave-account and tutorial views, open as bare panels that cannot be closed. Once one is open the player is stuck and cannot open the shop or anything else. Each placeholder should close like any other popup. The mail view also needs to be something the mail list can be filled into.

Right now `Blank` builds a plain node with a `UIPanel` at depth 50 and a single `Sprite_Blank`. It has no script and no button, so nothing can ever close it, and `Make_Popup` probably keeps it in the popup parent forever. I want each blank to be a real popup instead. I'll build it with `Shelled<ScriptPopupBase>(name, 50)`, which keeps the same depth, and add a `Btn_Close` sound button that calls `Close` on that script. Then I'll run it through `Place` as the other views do. The comment says the shell also closes on a tap on its shadow or the back key, and I should check that `Shelled` really gives that. Adding a button to every placeholder by hand would only repeat work `Blank` already does.

The mail view is built on top of `Blank` and adds a grid and a row template, so it inherits the close behaviour. The test should open the inventory, press its close button, wait until the popup parent is empty, and then check that the shop opens.